The button-enablement logic for the tape action cards and toolbar uses local names that are hard to read. insertTapeLU, unmountTapeLU and mountTapeMU2 do not say what they gate. "unmount" is even used for what is really the unload direction, and a comment calls the unload mode "unmount". Someone reading this code can easily mix up load/unload with mount/unmount, which are separate operations here. Please rename these locals and fix the comment so each name says what it allows. Nothing about which buttons get enabled, or when, should change.

In the enablement routine, two booleans decide when the load/unload card and the tape-tab button are enabled. insertTapeLU is true when a tape is present but not threaded and the drive is not mounted. unmountTapeLU is true when the tape is threaded and not mounted. Their OR drives ItdtLoadUnloadButton and TapeTabLoadUnloadButton, and both are passed to SyncToolbarButtons in two places: the restricted branch that returns early, and the full path at the end. In the restricted branch, a third local, mountTapeMU2, gates MountButton and TapeTabMountButton as canAct && drive.IsMounted.

The problem is naming. unmountTapeLU actually means "can unload", so it collides with the real mount/unmount concept, which has its own variables, mountCanRun and canUnmount, right next to it. mountTapeMU2 is worse. By the branch's own comment, it only allows unmounting, because mounting stays disabled without approval, yet the name says "mount". The nearby comment also says "unmount mode requires a loaded tape" when it means unload. The meaning of the suffixes LU and MU2 is unclear, and they don't help.

I'll rename to canLoad and canUnload, which matches the existing canAct and canUnmount style. In the restricted branch I'll use unmountOnly, because that local enables the mount card only when a tape is mounted, which in practice means only unmount. I'll also change "unmount" to "unload" in the card comment. I considered reusing canUnmount for the restricted branch. But canUnmount's definition isn't in the lines I'm changing and may have extra conditions, so substituting it could change behaviour. A separate, honestly named local is the safer choice.

Every use has to follow the rename: both IsEnabled assignments and both SyncToolbarButtons calls. Argument order must stay exactly the same, with load before unload, so the toolbar mapping doesn't shift. The boolean expressions themselves stay character-for-character identical. Related files get the same treatment for opaque pattern variables such as castByte, fq, pairUp and the tlt/spT temperature names. There the lambda parameter in BuildDetailGrid becomes value, because it tests the value text and not a title. A discard replaces the unused var n arm. None of this touches logic.

Since this is a pure rename, a test should pin down the existing truth table. With a tape present, not loaded and not mounted, load/unload is enabled. With a tape loaded and not mounted, it is enabled. With a tape mounted, it is disabled. When canAct is false, everything is disabled. In the unapproved branch, MountButton is enabled only when the tape is mounted. If a test can observe the toolbar sync, it should also confirm that the toolbar receives the same load and unload flags in the same positions.